The trend screens each mark the pressed time button and chart-type button with a different visual style. This screen treats a button in the NoPress style as the pressed one, another screen uses Powder, another uses Highlight, and the designer gives default buttons Gold. So "which button is pressed" depends on whichever colour a screen happens to use. Any restyling can quietly break the chart span or the chart shown. I want every trend screen to agree on one style that means "this button is selected", so the look can change without changing behaviour.

On this screen the span of the chart comes from the time buttons in _timeButtons. The code walks them and takes the first one whose VisualStyle is ButtonStyle.NoPress. If that is btnTimeCustom it reads its span from the Tag. If no button matches, _chartEndtime stays equal to _chartStartTime. Two more loops use the same NoPress test: one works out the window that ends at the current UTC time, and one passes the pressed button's Tag, a preset code or a TimeSpan, on to the viewer. The chart-type choice is an if/else chain over btnChartType1 to btnChartType5, also tested against NoPress. The first match gives the title and splits its Tag on commas to get variablesToShow.

The trouble is that "pressed" is encoded as a colour, and each screen picks its own colour. The heat-trend code tests for Powder and another screen tests for Highlight. In the designer, btnTime1 and btnChartType1 start as Gold. It takes a close reading to tell whether a default button is actually seen as pressed when the screen first opens. A theme change on any screen can silently stop the span and the variable selection from working, because they depend on a purely cosmetic value.

I want one style that carries the meaning "selected", and every one of these checks should test for it. On this screen the NoPress comparisons become ButtonStyle.Selected. The heat-trend ternaries change from Powder to Selected, the other screen's Highlight check does too, and the designer's default buttons start in Selected. I could add a separate IsSelected flag on CustomButton and leave VisualStyle alone. That would mean touching the widget and every click handler, and the style would still need to follow the flag anyway. Reusing VisualStyle keeps the current structure and keeps the first-match rules the same.

The click handlers that set these styles still need a look, btnTime_Click and btnChartType_Click among them. When pressed they must now assign Selected, and they must reset the other buttons to something that is not Selected. Otherwise the loops find nothing and the span collapses to zero. The same goes for any code that restores a saved selection. The behaviour that stays the same has to keep working: only the first selected time button counts, btnTimeCustom is used only when its Tag holds a TimeSpan, chart types are tried in order from 1 to 5, and the heat-trend helper falls back to btnChartType5.

A test should open each screen with its designer defaults and check that btnTime1 and btnChartType1 are seen as selected, so the first span and variable list are not empty. It should press another time button and check that the start-to-end span follows it. It should cover btnTimeCustom with a TimeSpan Tag and with some other Tag. It should also check that when no button is selected, the end time equals the start time.